The authentication-required popup sometimes appears before its texts are localized. The user briefly sees default or missing labels, which looks broken. Presenting the popup should apply the localized texts first and only then show it, while still returning the user's choice.

Right now Present sets up a TaskCompletionSource, stores _parent and _requestedTab, and calls ApplyLocalization without awaiting it. The old comment says ApplyLocalization runs as async void, so AuthenticationRequiredPopup.Show() can run before the localized strings are set. That is the race. I make Present async and await CatalogProvider.GetLocalCatalog() myself, then pass the catalog into ApplyLocalization so that method can set the texts synchronously. This is better than turning ApplyLocalization into a Task-returning method and awaiting it, because the only async step is fetching the catalog. It also removes the async void path, so exceptions now surface through Present. ApplyLocalization's signature therefore has to change to take the catalog. Its other callers, if any, still need a look.

I capture the TaskCompletionSource in a local before awaiting. If Present is called again while this one is in flight, the property may be replaced, and this call should still await its own source. Parent and tab are still stored before localizing, because ApplyLocalization reads them. A test should check that Show happens only after the texts are applied, and that Present resolves with the value the popup sets on its TaskCompletionSource.